The job tests that run the app's flows on a test host have to wire things up themselves. Each fixture calls a helper to register the app's lifetime events and screen-change tracking, and some also register UI pieces by hand. Every assertion then reads the current screen through the host's navigation object. This setup is repeated in every fixture and can drift from how the app composes itself. I want the host to come up the way the app does, and I want tests to ask it directly which view model is on screen. Every existing scenario must still pass.

Right now the fixture in RemoteControlJobTests2 builds its host by configuring the pairing and troubleshooting cores, registering a phone location, and then calling Host.RegisterLifetimeAndScreenTracking before running the caller's `given` hook and StartServices. Each test checks where a flow landed with Assert.IsType on aids.Host.Navigation.Current. That covers the streaming devices sheet, the sound booster, tinnitus modulation, the remote microphone, and the Auracast broadcasts, scanner and join pages.

The host is being changed so that lifetime and screen-change tracking, and the rest of the UI library's composition, arrive with the host itself. The alert bar and the app's lifetime events should come with the host's Lib.UI. That makes the explicit RegisterLifetimeAndScreenTracking call redundant at best. At worst it double-registers services the host already provides, so the call has to go from this fixture. In the remote assistance tests the matching UICoreComposition.Configure call goes for the same reason. The same rework exposes the on-screen view model as AppHost.CurrentViewModel, which is what I want tests to rely on. Reaching through Navigation.Current ties every test to the navigation object's shape.

I could keep the tracking helper as a no-op and leave Navigation.Current alone. That would keep the old path looking valid while it does nothing, and fixtures would go on drifting from the app. So I'll move every read in this file to aids.Host.CurrentViewModel and drop the helper call. I'll leave the rest of the setup order as it is. The `given` hook still runs after the compositions and before StartServices, so replacements registered through it with IfAlreadyRegistered.Replace still win.

One edge case is the Auracast path. Three screens replace each other synchronously: the broadcasts page, the QR scanner once ScanQrCodeCommand executes, and the join page once the barcode is detected. CurrentViewModel has to reflect each push right after the command runs, as Navigation.Current did. If the host tracked the current screen asynchronously, these assertions would need the Until helper. It's probably synchronous, but I'll check how AppHost derives it. The bottom-sheet flows are similar: the tinnitus sheet opened through BottomSheetFlow.OpenAsync and the sound booster sheet must both count as the current view model, not just full pages.

The sibling fixtures need the same changes. RemoteControlUiTests, PairingJobTests and RemoteAssistanceJobTests switch to CurrentViewModel and drop the tracking helper. With the host composing more of the real app, some services listed as not buildable here can now be built, or come through their real compositions. ILocalNotificationService leaves RemoteAssistanceJobTests' list. IRemoteMicrophoneManager leaves RemoteControlUiTests' list, which registers 030's internal EmptyMicrophoneManager in its place. The pairing test composes the full PairingFlow UI module instead of only its core. My fixture keeps only the core compositions, so I should confirm that the remote microphone sheet here still resolves its manager the way it did before.

The existing scenarios are the tests that matter. Each one asserts the exact view model type that a flow opens and then drives it through its commands. If those pass unchanged apart from the accessor, the host's composition and the new property agree with what the navigation previously reported.